The outside-traffic CSV/XLSX export names its files from the date range plus the current time, but that time part is unpadded and only second-precise. Two exports of the same range can end up with the same filename and overwrite each other. Each export needs its own file.

Right now `periodtime` joins `Hour`, `Minute` and `Second` as plain integer strings with no padding. That makes the suffix ambiguous: 1:23:45 and 12:3:45 both come out as "12345". Even without that, two requests for the same sDate/eDate in the same second build the same `link`. The `.csv` and `.xlsx` paths then point at the same files, so one export can clobber or lock the other's output. Using `ToString("HHmmss")` fixes the ambiguity, but on its own it still collides within a second.

I'll keep the readable time part and add `Guid.NewGuid().ToString("N")` after an underscore. The "N" format gives hex only, with no hyphens or braces, so it is safe in a file path. The name gets longer, and the full path still needs checking against path-length limits. Anything that parses these filenames probably needs a look, since the pattern now has an extra segment. A test should request the same range twice in quick succession and check that the two file paths differ and both files exist.